The Razor page scaffolding dialog has no way to pick a layout page. Users want an optional "use a layout page" option with a path field that is checked as they type, and a short comment explaining the path. Only .cshtml files belong to the project.

The Strings resource class exposes accessors for the Razor page dialog, such as Razor_PageName_Text, _ModelClass_Text and SpecifyAModelClass_Text. Every accessor calls ResourceManager.GetString with a key equal to its own name. There is no text for a layout page. The new LayoutPageControl reads LayoutPagePathComment_Text for its label. It reads SpecifyAPathToAnExistingOrNewCSHTML_Text when the extension is wrong. Its ProjectMismatchError reads SpecifyAnExistingOrNewCSHTMLFileFrom_Text, formatted with the project name, but Validate never calls it. I also need _UseALayoutPage_Text for the checkbox caption and SelectAnExistingLayoutPageOrSpecify_Text, probably for a description or tooltip. I add these five accessors in the same style, with each key matching its property name.

The matching entries still need to go into the .resx file, or GetString returns null at runtime. The format string for the project message needs a placeholder for the project name. A test should check that each new key resolves to a non-null string. It should also check the validation: an empty path is Normal, a .cshtml path in any case is Normal, and any other extension gives the extension error.